In the 3×3 neighbourhood scan that builds the min/max stacks, the vertical offset is applied to the horizontal index i and the horizontal offset to j. Each name sits on the wrong axis, which makes the code hard to check. The names should match their axes, and the filter output must not change.

For each pixel (i, j), the loop reads the previous level of pMinStack and pMaxStack over a 3×3 window. It bounds i against width and j against height, so i is clearly the x axis and j the y axis. Yet the offset added to i is called step_y and the one added to j is called step_x. Anyone checking the width/height bounds or the get argument order has to undo that swap in their head. It also invites a real mistake later, for example someone "fixing" the bound to compare i + step_y against height.

The cleanest fix is to swap the names so that i pairs with step_x and j pairs with step_y throughout: in the bounds check and in both get calls. I'll also make the outer loop step_x. Both offsets still run from -1 to 1, so the window and its edge clipping stay the same. Visiting order doesn't affect a running min and max, so the results are identical. A test should confirm that the min/max stacks on a non-square image, including border pixels, match before and after.